Reference data export and import have several bugs. Design info for Data Workbench usages is never picked up because it is looked up under the wrong class name. Default view entries from one GUI definition leak into the next. When a theme is merged, only the values of its last style attribute survive. A newly created indicator type is not properly followed up after creation. All of these cause incorrect or incomplete data after a round trip, and each should behave correctly.

For Data Workbench usages, the query selects rows from the view configuration table. Then ReadDesignInfo is called with ObjectMaps.Classes.DataWorkbenchUsage.ToString(). That is a mapping label, not the class the rows belong to, so the design info lookup probably matches nothing. I'll pass the real class name, "ALFA_VIEW_CONFIG". In the GUIDEF loop, defaultItemEntries is never reset for each instance. Entries gathered for one ALFA_GUIDEF instance carry over into the next, so I'll give it a fresh AlfaViewEntryArray as soon as a matching instance is found.

The theme merge has an ordering bug. MergeUIStyleAttributeValuesForTheme calls DeleteStyleAttributeValues(themeRef) every time it runs, and it runs once per style attribute. Each call wipes out the values the earlier attributes just wrote, so only the last attribute's values remain. The clearing has to happen once per theme, before any merging starts. So I'll call DeleteStyleAttributeValues(instRef) right after the theme's design info is written and before MergeUIStyleGroupsForTheme, and take it out of the per-attribute method. I should check that nothing else calls MergeUIStyleAttributeValuesForTheme and relies on it clearing values itself.

In the IndicatorType branch, a new instance is created and refObj.Reference is updated, but instRef still holds its old value. Whatever uses instRef later in that branch probably acts on the wrong reference or on a null one. I'll set instRef from newInst.Reference. Tests should cover several things. Importing a theme that has several style attributes should keep every attribute's values. Two GUIDEF instances should not share default entries. Workbench design info should be read back. A newly created indicator type should get its follow-up writes.